The ping stream keeps going after a subscriber disposes its subscription. The background loop only stops when the caller's cancellation token fires, so a pool thread keeps sleeping and calling OnNext on a dead observer. Disposing the subscription should end the pings promptly, as cancelling the token already does.

Right now the Observable.Create callback starts a Task.Run loop that checks token.IsCancellationRequested, calls Thread.Sleep(PingInterval), then emits a Result through observer.OnNext. It returns Disposable.Empty, so disposing the subscription does nothing. The loop keeps a pool thread busy and keeps pushing values until the external token is cancelled. Thread.Sleep also can't be woken, so even cancelling the token takes up to a full interval to act.

I'll create a linked CancellationTokenSource from the incoming token at the start of the callback. The loop will watch that source and wait on its WaitHandle with PingInterval as the timeout, breaking as soon as the handle is signalled. Disposal then returns a disposable that cancels the linked source, so both the token and disposal stop the loop right away. I'm linking rather than swapping out the token so the caller's cancellation keeps working. The reattached path returns the same disposable, and cancelling there is harmless. The linked source is never disposed, which is probably acceptable.

A test should subscribe, dispose, and check that no further OnNext arrives after about one interval. A second test should cancel the token mid-wait and check the loop exits without waiting out the rest of the sleep.